Downloading diagnostic logs from a dive computer does not work properly on models whose log format is PredatorLike. The shared selective-download routine picks its path from the computer's log format. For PredatorLike devices it therefore runs the Predator log download, and the diagnostic download and save callbacks are never used. Diagnostic downloads should always run the download-and-save actions they were given, whatever the log format, so the diagnostic file is produced and the completion dialog appears on every supported computer.

The shared selective-download routine takes a download function, a per-record success action and a completion action. It then branches on computerModel.SupportedLogFormat. Only the PetrelNativeFormat branch calls DownloadSelectivePnfLogs with the supplied communicatorDownloadDiveAsyncFunc and onDiveDownloadSuccesProcessAction. The PredatorLike branch calls DownloadSelectivePredatorLogs with just the model, records and serial number, so the caller's callbacks are ignored. The diagnostic caller passes actions that save the file and queue DiveComputerDialogues.ShowDiagnosticDownloadComplete. On a PredatorLike device those actions are probably never reached.

I'll add an optional diagnostic parameter that defaults to false, so every existing caller keeps its current behaviour. When it is true, the routine takes the callback-driven DownloadSelectivePnfLogs path and skips the Predator branch. I considered writing a separate diagnostic-only routine, but the serial-number setup, the didBTCMD tracking and the completion handling would all have to be duplicated. Gating both format conditions on the flag is smaller, and it guarantees that only one download path runs.

One edge case: on the diagnostic path, skipped records now come back from DownloadSelectivePnfLogs on every format, so onCompleteAction may receive a non-empty list for a PredatorLike device. The existing comment assumes only PetrelNativeFormat returns skipped records, so it needs updating. It is worth checking that the diagnostic completion handler copes with a non-empty list. A test should check that, on a PredatorLike model with the flag set, the supplied download and save actions are invoked and the Predator path is not. It should also check that non-diagnostic calls still branch on format as they do today.